Many workbench tests open a form the way its menu entry does and then need the window that opened. Each of them does this in two steps: it calls FormService.Show with the form's name, then searches Application.OpenForms for the last IBaseMDForm whose definition has that name. The MyApp tests wrap these steps in a private helper, but the Support, Designer and Tools tests repeat the lookup inline many times. I want one shared way to open a form by name and get its window back, so that every test suite uses the same lookup.

Today the MyApp test class has a private static Show(string name). It calls FormService.Show(name) and then returns Application.OpenForms.OfType<IBaseMDForm>().Last(...), filtered on a non-null Define whose Form_Name equals the name. The other suites in the Support, Designer and Tools namespaces repeat both steps inline at every call site. One Designer file spells out System.Windows.Forms.Application. The Tools tests do it inside their own using blocks around CreateWorkbench. The logic is the same everywhere, but it is copied enough times that any change to how the opened window is found would have to be made in every copy.

The duplication exists because the only helper is private to one class. Making it protected, or putting it on a shared base, does not fit. The suites do not share a common test base: MyApp uses InTheWorkbench, Support and Designer use InWorkbench, and Tools builds the workbench by hand. The simplest fit is a public static class in the root MDA.Tests namespace that every sub-namespace can reach without a using directive. I'll name it for what it stands for, opening forms "as the menu entry does", and keep the method name Show. That way the MyApp call sites only gain a type prefix.

I'm moving the behaviour as it is, not changing it. It still takes the last matching open form, so if the same form is opened twice in one test, the newest window is returned. The Define != null guard stays, because some open forms may have no definition yet. The method stays silent about the case where no form of that name opened: Last throws InvalidOperationException, as it does now, and that is a clear enough test failure.

Some call sites look up a form without first showing it by name. In the Support file that includes the Single lookup of "mymda_User_Edit" and the "mdFormView_Edit" lookup, which come after other actions. Those are not the show-then-find pattern, so I leave them as they are. The same applies where tests fish out a dialog opened by a button. The "mdReportFmt_Box" case does fit the pattern and only needs .AsForm after the call.

Beyond the MyApp file, every inline pair in the Support, Designer and Tools test files becomes a single call. The new file needs using directives for System.Linq, System.Windows.Forms and Welroren.MDA.Base, where IBaseMDForm and FormService probably live. After the private helper is gone, the MyApp file may still need its System.Linq and Forms usings for other code, so I'll leave its usings alone.

No new test is needed, since this is a refactor of test code. The existing tests already pin the behaviour down. For example, the Support test asserts that each listed form's AsForm.Visible is true right after showing it, and the MyApp tests reach into EditWrappers of the returned form. If the helper returned the wrong window or nothing at all, those tests would fail. I'll run the full suite to confirm that every call site still finds its form.